Platform sizes are not drawn by their configured weights. The medium and large chances are compared against the raw weights rather than running totals, so a medium weight no larger than the small one is never drawn, and unmatched draws fall through to large. Each size should appear according to its own weight.

In Gameplay the size check treats each probability as an absolute upper bound. Medium is chosen only when rand is above smallPlatformProb and at most mediumPlatformProb. The large branch is taken only when rand is above mediumPlatformProb and at most largePlatformProb. Whenever a weight is not larger than the one before it, its band is empty, and those draws end at the final LARGE fallback. That is why large platforms can appear even when their weight is zero. The fix is to compare rand against running totals. Medium's upper bound becomes small plus medium, and large takes anything above that, still guarded by largePlatformProb being above zero.

The test runs the fixed-platform config with smallPlatformProb raised from 0 to 1, lays six planks, and checks the names of the spawned Platform objects. SMALL and MEDIUM clones should both appear and no LARGE clone should. That result depends on the seeded random draws and on the config's other weights, which I still need to check.